The workshop-download cleanup in SteamWorkshop spells out the expected script file name twice within one condition, and again as the move target. Tidy it so the name is built once and reused. Renaming behaviour must stay exactly the same.

After unpacking a download, the code takes a DirectoryInfo on ugcPath. For every *.lua file, it renames the file to the folder's name plus ".lua" when the name differs from that but matches it case-insensitively. The folder carries the zip's lower-cased name, so this fixes scripts whose case differs, because they are later read as folder/folder.lua. The expression di.Name + ".lua" appears three times on a single line. That makes the condition hard to read, and one copy could drift from the others.

I plan to compute the name once in a local string named script, before the loop, and use it for both comparisons and the Path.Combine target. Nothing changes in behaviour. A file already named correctly is skipped. A file that differs only by case is moved with overwrite, and other .lua files are left alone. The LastWriteTime update stays. A test can pin down that a mixed-case script gets renamed and that an exact match is not touched.